The window tests drive the UI by calling handler methods by name and passing a made-up sender, usually the form itself. They only prove that some method with that name exists. They do not prove that the text box, combo box, button or menu item is actually wired to it. A handler can be unhooked from its control, or hooked to a different one, and the tests still pass.

I want every test to act the way a user does: press Return in the named box, or click the named button or menu item, so that the control's own event fires. Only then are the tests worth trusting.

Right now most tests set a box's text and then call something like `w.Call("TbSetDepressionCoolingTemp_KeyDown", w.Form, new KeyEventArgs(Keys.Return))`. That finds a private method on the form by its name and invokes it with the form as sender. The control the test just typed into, `Tb_Temperature_SetDepressionCoolingTemp`, plays no part in that call. The handler names and control names have drifted apart: `TbSetDayHeatingTemp_KeyDown` serves `Tb_Temperature_SetDayHeatingTemp`, and `TbSuperLongPushTime_KeyDown` serves `Tb_ControllerSettings_SuperLongPushTime`. A sibling test even types into `TbDOshortpushtime` and then calls `TbDIshortpushtime_KeyDown`. That is exactly the sort of mismatch a by-name call hides.

The fix I want is to name the control and the event, and fire that event through the control. The calls become `w.Raise("Tb_Temperature_SetDepressionCoolingTemp", "KeyDown", ...)` and `w.Raise("timeScheduleToolStripMenuItem", "Click", EventArgs.Empty)`. Whatever the designer subscribed then runs, with the control as sender, just as when a user presses Return. If the handler is renamed, the test keeps working. If it is unhooked, or hooked to the wrong box, the expected `w.Device.Logged(...)` write never happens and the test fails.

I considered keeping `Call` and only correcting the sender, passing the real text box. That still skips the subscription, which is the part that actually goes wrong. It also keeps handler method names baked into the tests, so a harmless rename in a form would break them. Naming the control and the event ties each test to what a user can see.

There are edge cases in how the raising is done. `KeyDown`, `Enter` and `Click` on WinForms controls are probably stored in the component's event list rather than in a plain delegate field, so the helper likely has to go through the protected `On...` method or that list. That still needs a look. `timeScheduleToolStripMenuItem` is a ToolStrip item, not a `Control`, so the lookup has to reach menu items as well as nested controls. The helper should also fail loudly on an unknown control or event name rather than do nothing, or a typo would show up only as a confusing assertion failure. `Keys.Return` and `Keys.Enter` are the same key, so the tests that use either keep their meaning.

Other test files get the same treatment. The shared `WritesAndRefuses` helper no longer needs its `keyDown` argument, because the box name alone is enough, so its callers drop that string. Timer reads that named a tick method, such as `"tm_Tick_Tick"`, become a plain `w.Read()`. `"timer1_Tick"` becomes `"timer1"`, so `Read` presumably now takes a timer's name in the same spirit. Any test still using `Call` on a handler needs finding and moving over.

The assertions themselves do not change, and they are what the tests pin down. A valid entry must still produce the same register write: `write 19..19 = 0x0708` for 18, `write 14..14 = 0x0866` for 21.5, `write 43..43 = 0x1900` for 2.5, and `write 38..38 = 0x0032` for 0.5. An out-of-range entry must still raise the same message text. The time schedule click must still open `FormTimeprogram`. Because these now pass only when the event really reaches the handler, they also guard the wiring itself.